Clicking a value field whose parameter ID names a parameter the database doesn't have still opens the numeric keypad, with no type or limits behind it. Such a field should open no editor at all and leave its value untouched.

When the popup opens, the code checks for one of two cases. If there is no parameter ID, or the parameter is of String type, it uses the text keyboard. Every other case falls into the keypad branch. That branch also catches a non-empty m_strUIParamID whose m_objISDBParam lookup came back null. The keypad configuration there is built for a real numeric parameter, with limits and resolution, so a missing parameter probably gives a meaningless keypad or a failure when that null object is read.

I'll make the keypad branch require m_objISDBParam to be non-null, and add nothing in its place. I could fall back to the text keyboard instead. But a value typed for a parameter that doesn't exist has nowhere valid to go, so opening nothing is the honest result. The empty-ID and String-parameter paths keep their text keyboard. I'll also update the comment to cover the new case. The test gives a field an ID the database lacks, shows it on a form, clicks it, and asserts that UICurrentStringValueWithUnit stays null.